During batch plotting of sheet sets, one drawing that cannot be opened (missing, corrupt, locked or otherwise unreadable) throws out of the whole run. Every drawing after it is skipped, and the failure never shows up in the collected error report. A bad drawing should be recorded as an error entry that names the file and gives the reason. Plotting should then carry on with the remaining drawings, so one broken file does not sink a long batch.

Right now the per-drawing routine calls DocumentManager.Open(drawingFilePath, true) with no guard. The code after it relies on Open having made the new drawing the MdiActiveDocument. Any exception from Open escapes to PlotFiles, which the summary says does not catch it, so the loop over the remaining drawings stops. I want to catch the exception around Open only. In that case I build an ECSO_PlotSheetErrorData with the device and media strings already resolved (pcString, pmString), the drawing path, ex.Message, and a "Unable to Open Drawing: " message. I add it to plotSheetErrorDataList and return straight away. Returning early matters: without an opened document there is nothing to lock, plot or close, and going on would act on whatever document happens to be active. I am deliberately not widening the catch to the close call. That behaviour stays as it is, and I state it in the PlotFiles summary, which I update to describe the single open-error entry.

The same unguarded Open exists in the Civil3D PlotLayouts routine, so it gets the same handling with plotDeviceName and mediaName, and I update its summary too. Before this, any entries collected earlier in the list are preserved, since I only append. A test should open a nonexistent path among valid drawings. It should check that exactly one error entry appears for that path with the expected message, and that the later drawings are still plotted.